Some distribution-method enum values show their labels in the wrong Chinese script. "By Shop Sales", "By Shop" and "By Shop Request" show Simplified characters when Traditional is selected and Traditional characters when Simplified is selected, and one label mixes both scripts. Each language setting should show consistent text in the script it names.

In this enum, each member has a TraditionalText and a SimplifiedText attribute, and the UI probably picks one of them based on the user's language setting. For DistributionByShop and DistributionByShopNeed, the two strings are simply in the wrong attributes. TraditionalText holds "以店铺配货" and "店铺补货", which are Simplified, and SimplifiedText holds the Traditional forms. ContinualSupply is worse. Its TraditionalText "卖一補一" mixes a Simplified 卖 with a Traditional 補, and its SimplifiedText "賣一補一" is fully Traditional, so swapping the two strings would not fix it.

So I correct each string character by character rather than just exchanging attribute values. Traditional becomes "賣一補一", "以店鋪配貨" and "店鋪補貨". Simplified becomes "卖一补一", "以店铺配货" and "店铺补货". The odd attribute order on DistributionByShopNeed doesn't matter, but I need to keep the right text under each attribute name. The other members in this enum still need a look for the same mistake, as do any cached or localized copies of these labels elsewhere. A test should check, for each of these three members, that the Traditional and Simplified lookups return exactly the corrected strings.